The scene-building helper called `Player` does more than its name says. It lays down the 200×1×200 ground box on the ground layer and then creates the tagged player. People reading `DreamWorld` or `LightPuzzle` can't tell from the call that the floor comes from there. The helper should be renamed so that both jobs are visible wherever scenes are set up.

The static helper `Player(Vector3 position)` first creates a "Ground" object under `GroundLayer`, sized by `Box` to 200×1×200 and centred at y −0.5. Only after that does it create the "Player" object at the given position and tag it "Player". Both `DreamWorld` and `LightPuzzle` call it with (0, 1, 0). Because of the name, a reader looking for where the floor is built won't find it. It is also easy to add a second ground by mistake in a new scene. I could split the helper into separate ground and player calls. But every caller wants both, in that order, so I'll rename it to `GroundAndPlayer` and keep the body exactly as it is.

Every call site has to be updated. Here that means `DreamWorld` and `LightPuzzle`. Any other scene function in the file probably needs a check too. Nothing changes at runtime. The existing scene tests, such as the hint test in `JobTests`, should pass, and together with the build they are enough to confirm the rename.